When the grid requires the user to choose a view from its left-panel filters, that panel does not appear, so there is nothing to pick from. Picking an entry in one of the filter lists also does not reliably reach the grid across a postback. Both should work, as a real browser session would use them.

Three filter ListBoxes are created in a loop, set to AutoPostBack and added to Controls, but they have no ID. The framework names them automatically, so the posted value and the change event may not match back to the right box on a postback. Each box gets a fixed ID built from "lstLeftPanelFilters" and its index, so the names stay stable between requests. I am also pointing SelectedIndexChanged at _LeftPanelFilterClick. That is probably the routine that already applies a left-panel choice. I still need to check that its signature fits the event and that the old lstLeftPanelFilters_SelectedIndexChanged is not left half-wired.

In rendering, bMustChooseView is true when sLeftPanelFilters matches "1|*" and there are records. In that case the grid expects a view choice, but nothing draws the panel before the main table. I will call RenderLeftPanelAndTree with the writer, sLeftPanelFilters and m_bLeftPanelCalendar at that point. I must confirm this does not render the panel twice where a later branch already draws it. A test against the example site should open a table whose filters need a view and check that the lists appear. It should then post a selection to a list's name and check that the grid re-queries.